In the daily puzzle play scene, the helper that checks whether my entry is in the top-100 daily ranking counts how many entries match my player id, yet its counter is named `rank`. It also stores the server timestamp text in a local that nothing reads. Both mislead readers. Tidy this so the code says what it does, with no change in behaviour.

`IsMyRankinginTop100` walks `todayDailyRanking` and adds one to a local for each entry whose `playerid` equals `PriveLio.Profile.ADID`. If the count is above 1 it returns 2. If the count is 1 it returns 1. Otherwise it returns 0. The value is a count of matching entries and says nothing about position. Calling it `rank` invites someone to use it as a leaderboard place. I am renaming it `count` and keeping the comparisons `> 1` and `== 1` exactly as they are, so the mapping to 2, 1 and 0 stays the same.

Earlier in the clear flow, `onlineTimestamp` is set from `www2.text` and never used. Deleting it changes nothing, because reading `.text` has no side effect the code depends on. I'm keeping `www2` itself, since the request and its error handling may still matter and I don't want to touch them. Other files are getting the same kind of renames and dead-local cleanup in this pass.

A quick test should check that zero, one and two or more matching ids return 0, 1 and 2.